In the book manager, closing several selected workbooks ignores «Отмена». If I cancel the save question for one book, that book stays open but the closing carries on with the rest. Cancel should stop the whole closing there, leaving that book and every book after it open.

BtnClose_Click loops over the selected workbooks. For each one it asks «Сохранить изменения в книге …?» with Yes/No/Cancel, or takes No when the book is already saved. Today, when the answer is Cancel, only that book's Close is skipped, and the loop moves on to the next book. Cancel therefore acts like "skip this one", which is not what Cancel means in Excel's own close dialog. The fix is to break out of the loop on Cancel and otherwise call workbook.Close(answer == DialogResult.Yes). GetBookList still runs after the loop, so the grid refreshes either way. The doc comment on the handler needs a sentence saying that «Отмена» stops the closing.

The test edits A1 of the first book so that it is unsaved. It selects both books, answers Cancel once, and asserts that exactly one prompt came up and that both workbooks are still open. The count of two open workbooks matters more than the single prompt, because the second book is probably saved at that point, so no second prompt is expected anyway. Afterwards the test sets the first book's Saved flag back to true so the later No case is not disturbed.